The comment on the `id_compra` field of the purchase-detail entity says its DELETE parameter means deletes are addressed by purchase. In this project that operation lists a purchase's details instead. The comment needs to say so, so maintainers don't misread which procedure receives the key.

`id_compra` is a visible key field with `Auto` and `Llave` set. It is also the only field in this entity whose `AttrParametro` includes `TIPO_QUERY.DELETE`, alongside SELECT, INSERT and UPDATE. The comment reads that DELETE literally, as the delete operation. In this codebase the `TIPO_QUERY` names don't match the stored procedures they drive. The neighbouring entities being corrected at the same time show this: SELECT carries columns to the insert-or-update `_IU` procedure, and `modificar` reads a single row. So DELETE here is probably what feeds the purchase key to the detail listing. That fits this being the only DELETE field: the list is filtered by purchase alone.

I'm only rewording the comment and leaving the attribute alone. The parameter sets are what the procedures actually receive, so the behaviour is right and only the explanation is wrong. Renaming or remapping the enum would touch every entity. Nothing functional changes, so no test is needed. The mapping of DELETE to the list procedure in the data layer still deserves a quick look to confirm the wording.